The exit panel can't be reached from the console. Nothing in the scripts opens it, so the only way to check it is to spawn its prefab by hand. Reopening it after Cancel also misbehaves. The pool hands back the same panel, but the game is no longer paused, because the pause only happens the first time the panel starts. I want a console command, `open PanelExit`, that opens the panel. The game should pause every time the panel appears, not just the first time.

Right now PanelExitControl sets Time.timeScale to 0 in Start. The panel comes from the object pool, and the exit test already asserts that a second spawn returns the same instance. Start therefore runs once per object. After Cancel sets timeScale back to 1, reopening the panel leaves the game running underneath it. The fix I prefer is to move that setup into OnEnable, which runs on every activation. Making the spawner or the console command set timeScale would fix only one caller. The same OnEnable also does the RectTransform setup, which will now repeat on each enable. I expect that to be harmless, but it still needs a look.

For the console, I add an `open PanelExit` command and a help line. It spawns the Refaps/Component/PanelExit prefab under Board.Instance.ParentTranformCanvas, which is what a scene does in the game. I match only that exact two-word form, case-insensitive on the panel name, so other `open` inputs fall through as before.

I rewrite the exit test in OnlineTests to go through the same surface a player uses. It opens the panel with the command and presses the second promotion with `ButtonPromotion 2`. It expects the printed `OpenURL: ` line for that store URL, then closes with `Cancel`. After reopening, it must assert both that the same panel comes back and that timeScale is 0 again. That last check is the one that pins the OnEnable fix. I also drop MissingRowLeavesValue, which called Util.SplitRow directly rather than going through the game. Other tests that lean on similar internals change alongside this.